When I go back to the communication protocol page in the UT4 wizard and move on without changing anything, the addresses I already entered should still be there. They should be thrown away only when I actually pick a different protocol, because addresses entered for one protocol don't fit another.

In the CommunicationProtocol page, ValueHold writes the selected protocol into wizardUT4 under ENUM_P142_oPE. The address entries sit under keys such as ENUM_P401_St and ENUM_P401_Unid, which GetAddressInfo reads back. The complaint is probably that ValueHold clears those entries on every pass, so simply paging back and forward loses the user's work. I want ValueHold to read the stored ENUM_P142_oPE before overwriting it and clear the addresses only when the new value differs. I could hook the radio buttons' checked events instead, but those probably also fire when the page restores its saved selection, and flipping away and back would still wipe the data. Comparing at commit time avoids both problems.

A first visit with nothing stored has no addresses to lose. The test needs to cover both directions. It starts with MODBUS and one stored address and calls ValueHold, and the address must survive. Then it checks cbFreeProtocolTD and calls ValueHold again. ENUM_P142_oPE must then hold the FREE_PROTOCOL_TIME_OUT_DETECTION resource text, and GetAddressInfo must be empty.